Two bugs in the SQLite storage. First, when an item is stored with separate parts, the file used for those parts is released under the main file's flags instead of the flags it was taken with. This can return it to the wrong pool. Second, the lookup of an item's row skips the first row it reads. A matching item in that first row is therefore never found. Both should behave correctly.

In the routine that writes parts, the main file is released with `fileFlags`. The parts file is then obtained via `GetFileId(GetFileFlags(part.Flags & AllParts), ...)`. In the `finally`, though, it is released with `ReleaseFileId(subFile, fileFlags, subOffset)`, so the release uses the outer item's flags, not the ones the part file was acquired with. The fix is to keep the flags next to `subFile` and `subOffset`: declare a `subFileFlags` local, assign it inline inside the `GetFileId` call, and pass it on release. Recomputing `GetFileFlags` in the `finally` is not an option, because the loop can take files for different parts. The flags must be the ones belonging to the file actually held. A test should take a part whose flags differ from the main file's flags and check that the file comes back to the correct pool.

In the lookup, once the first row is read, it takes `rowid` and `versionCount` and then immediately calls `reader.Read()` before checking the name. That means row one's name column never gets compared. I will test `key.SameConcreteItem(reader.GetString(2))` on that row first and return when it matches. Otherwise the existing do-loop continues. A test should pin the case where the match is the first and only row returned.